On the low-resolution claim screen, the medicine section does not work. There is no working way to add a medicine, edit or remove one from the table, or cancel the popup. The computed quantity comes out too low: picking the first frequency or duration option gives a quantity of zero. The phone-number check for doctors and clinics also needs to build and behave the same on our target framework. Users on small screens should be able to manage a claim's medicines the same way they can on the larger layouts. That means a numbered list and a correct total amount. A saved medicine they remove should be dropped from the claim when the medicines are saved.

In this view, the quantity code reads `cmbFrequency.SelectedIndex` and `cmbDuration.SelectedIndex` directly into `frequencyCount` and `durationCount`. Those indexes are zero-based, so the first option counts as zero and every other option is one short. Adding one to each fixes that, but only if the combo items are ordered so that position plus one equals doses a day and number of days. That is probably true, but I still need to check it against the items the combos actually hold. The medium and high views parse the selected value through `EnumMedicineFrequncy` and the leading number of the duration text. That is more robust, but this view already routes the figures through `calculateTotalPriceAndDoasage`. So `calculateQuentity` just delegates to it, which keeps one formula here instead of two that could drift apart.

The phone checks call `StartsWith('0')`. The char overload of `string.StartsWith` is not available on every framework. The string form `StartsWith("0")` means the same thing for a single leading zero and builds everywhere, so I'm changing both the doctor and clinic checks, and mirroring the change in the medium view. While I'm here I'm also dropping the using directives the file doesn't need. Probably some of those namespaces no longer resolve, and the rest are simply noise.

Now the medicine handlers. Adding a medicine clears the popup fields, sets `isMedicineLocalId` to 0, clears `lblError`, opens `popupAddMedicine`, dims `mainGrid` and focuses the name box. Editing copies the row's values back into the popup. It also sets `_isMedicineSearch`, so filling the name box doesn't start a search, and sets `_medicineName` and `drugId`, so validation treats the medicine as already chosen. Cancel closes the popup and restores the grid's opacity. Removing asks for confirmation using `_customMsz.delete_confirmation`. After a yes, it drops the row and records its `drug_id` in `_removedDrugIds`, so the save can take it off the claim.

Saving from the popup validates in order. First it rejects a blank `drugId` or a name that was retyped after picking from the list. Next it rejects a missing dosage or an unselected formulation, frequency, duration or food instruction. Last, it requires the quantity to parse to a whole number greater than zero. A new medicine matches no row, because row ids are renumbered from 1 on each bind and 0 never occurs. When an edit swaps in a different drug, the old `drug_id` also goes into `_removedDrugIds`, or the claim would keep the stale drug. Binding renumbers the rows and resets `listMedicine.ItemsSource` to force a refresh. It then shows the total as price times quantity with two decimals. I still need to confirm that an empty price can't reach that sum, since `Convert.ToDouble` throws on an empty string.

Other pieces have to line up. The XAML needs the popup, the buttons wired to these handlers, `listMedicine` and `totalAmount`. The `_removedDrugIds` collection has to exist and be consumed by the save path, and that path still needs a look. The medium and high views get matching handlers, so all three resolutions behave alike.

Tests should pin down the following:
- The first frequency and duration options give a nonzero quantity.
- A phone number one digit too long with a leading zero is accepted.
- Adding, editing and removing keep the rows numbered from 1 and the total correct.
- Editing a row to a different drug records the old drug id for removal.
- Each validation message appears for its own missing field.